In LatestValueQueue<T>, the boolean that records whether a value is waiting to be drained is named `_pendingValue`. It sits right beside `_pendingItem`, which holds the value itself. Reading the enqueue, drain, dispose and idle-check paths, `_pendingValue` looks like it could be the value rather than a flag, and it does not clearly pair with `_pendingItem`. The field should be renamed so its name plainly says "there is a pending item" and matches its companion. Behaviour must stay exactly the same. This is a readability cleanup only.

The queue keeps the latest enqueued value in `_pendingItem` and a separate flag recording whether that slot currently holds something. Several places use the flag. The enqueue path sets it when a value is overwritten or stored. The drain loop reads it to decide whether to take an item or go idle, and clears it when it takes the item or when it sees `_disposed`. Dispose clears it. The idle-notification checks, both in the sequence-end path and in the guard that decides whether BecameIdle should fire for an observed generation, treat it as one of the blocking conditions. The problem is the name. `_pendingValue` next to `_pendingItem` reads like a second storage slot, and readers have to check its type to see it is a bool.

I'm renaming it to `_hasPendingItem`. The `has` prefix marks it as a boolean, and the `PendingItem` stem ties it directly to `_pendingItem`. I considered folding the flag into `_pendingItem` by testing it against null or default. That fails because T may be a value type, or the caller may legitimately enqueue null or default, so a separate presence flag is still needed. Keeping the flag and changing only its name is the right scope.

Every read and write has to move to the new name: the set in enqueue, the clears in the drain's disposed branch, in the take-item branch and in Dispose, and the three reads in the idle conditions. The field is private, so nothing outside this class should depend on it. No logic, ordering or locking changes, so the existing tests should pass unchanged. No new test is needed beyond confirming that the coalescing, idle and dispose behaviour still builds and passes.